The left-item handling no longer compiles now that an item's `Status` holds a plain numeric value rather than the `LocalRFID.RFIDStatus` enum. It must build again. Both existing rules must keep working: the shadow return for items not returned on ATRLOCAL, and turning returned-but-unseen tags into issues.

Today the code compares `leftItem.Status` directly against `LocalRFID.RFIDStatus.Return` in two places. The first is the check that triggers a shadow return when the item is not currently returned. The second is the check that turns a tag recorded as returned, but no longer seen by a reader, into an issue. `Status` is probably now a `short`, likely to match how the value is stored, and C# will not compare an enum with a `short` without a cast. I cast the enum constant to `short` and leave `Status` untouched. Casting `Status` up to the enum would also compile. I prefer keeping the comparison numeric, because the stored value is the source of truth and an unexpected number simply fails to match.

This depends on `RFIDStatus.Return` having the same numeric value the stored status uses, and I still need to confirm that. Other uses of `Status` elsewhere probably need the same treatment. Tests should cover three cases. An item with the Return status must skip the shadow return. An item with a different status must get one. A returned item that has left the readers must become an issue, while an issued one must not.